The personal details panel for characters and NPCs breaks in three places. If a character's stored alignment is not among the known alignments, opening the panel fails instead of showing an empty alignment. After saving, the single active character record and its list entry share the panel's proficiency list, so later edits in the panel leak into saved data. In Monster and CampaignPlayerMonster modes, a portrait from the current game set's asset bundle fails to load when that bundle is registered but not yet loaded. All three should work without errors or shared state.

When the panel fills in its fields, it sets the alignment control by indexing `Alignments` with the result of a `LookUpAlignments.TryGetValue`. On a miss it falls back to -1, and the indexer is still called with that value. That throws instead of giving an empty display, so one unknown or stale alignment string in a saved character stops the panel from filling in at all. I want the lookup to decide whether the indexer runs at all. On a hit I read `Alignments[_Value1].Name`. On a miss I pass an empty string as the display name and still pass the stored alignment value as the second argument, so the underlying value is kept and the control just shows nothing. I could add a bounds check around the index, but the real question is whether the lookup succeeded, so a conditional on `TryGetValue` states the intent directly.

The second problem is in the two save paths. One writes to `ActiveCharacterNPCSingle` and the other to `ActiveCharacterNPCInList`, and both assign `ProficiencyDBValue` directly to `PersonalDetails.ProficiencyData`. The comment already says the single record and the list entry end up sharing the panel's `List<string>`. That means any later change to the panel's working list, such as clearing it for the next character or editing before a cancel, silently changes both saved records. I'll give each target its own `new List<string>(ProficiencyDBValue)`. Each record then gets a separate instance, and they no longer share one with each other or with the panel. The strings inside are immutable, so a shallow copy is enough. I'll update the comment to describe the copy.

The third problem is the portrait coroutine. In Monster or CampaignPlayerMonster mode with a non-empty `CurrentGameSetAssetBundle`, it calls `LoadAssetAsync<Sprite>` on `CS_GlobalBundles.LoadedAssetBundles[...].LoadedAssetBundle`. A bundle can be registered in that dictionary while its `LoadedAssetBundle` is still null, probably because it was unloaded or never loaded in this session. The call then fails on a null reference. The DLC module already has `JustLoadTheAssetBundle`, so before requesting the sprite I'll check that the key exists and the bundle reference is null, and if so yield on that call. This is already a coroutine, so waiting on the load fits. I'm assuming `JustLoadTheAssetBundle` returns something a coroutine can wait on and fills in `LoadedAssetBundle` when it finishes. I should confirm that before relying on it.

The same monster-portrait code exists in another class with the same structure, so it needs the same guard, or the bug would stay in that path. I'll add the identical check there so the two stay consistent.

Edge cases: an empty alignment string probably isn't in the lookup, so it now shows blank instead of failing. A null `ProficiencyDBValue` would make the list copy throw where a direct assignment did not, so I should check that the field is always initialised. If the bundle load fails, `LoadedAssetBundle` may still be null after the yield, and the existing code has no fallback for that.

Tests should check three things. A character with an alignment missing from `LookUpAlignments` fills in the panel with an empty name and keeps the stored alignment value. After saving, `ActiveCharacterNPCSingle` and `ActiveCharacterNPCInList` hold different `ProficiencyData` instances from each other and from `ProficiencyDBValue`, so changing the panel's list afterwards leaves both unchanged. With the current game set bundle registered but unloaded, a monster portrait resolves to a sprite after the coroutine runs.